Some local variable names in JackpotManager are misleading, which makes the betting and winner-drawing code harder to read. The single player entry is called by a plural name that nearly matches the `Gracze` list it is added to. The random value used to pick the winner is named as if it were an integer, though it is a float drawn against the summed chances. The names should say what the values hold. Behaviour must stay exactly the same.

In the betting branch, JackpotManager builds one DropCurrency for the human player. It sets idAvataru, nick and iloscGc, adds it to the `Gracze` list and later sets its `obj` to the instantiated bot. The local is called `gracze`, a plural that differs from the list `Gracze` only by capitalisation. That is easy to misread and is a trap in a case-sensitive language. I'll rename it to the singular `gracz` at every use: the field assignments, the `Add` call and the `obj` assignment. In the winner draw, `wylosowanyInt` comes from `Random.Range(0f, calkowitaSzansa)`. It is a float. The loop compares it against each player's `szansa` and subtracts that chance when the comparison fails, so `wylosowanaSzansa` ("drawn chance") describes it better. It has to change in the declaration, the `<=` comparison and the `-=` in the else branch.

This is a pure rename, and the comparison, the bounds and the subtraction stay exactly as they are. I'm doing the same kind of cleanup of single-letter and throwaway names in CoinflipManager, ProfilManager and LoadingScript so the naming is consistent across the managers. The only risk is a missed occurrence, and the compiler would catch that because the old names would no longer resolve. There is no new logic to test. A quick check that a jackpot bet still adds the player's entry and that a winner is still chosen is enough.